The members of the data display style enum (`EnumDataView`) currently read `PageView` and `ListView`. The "View" suffix is redundant, and it clashes with the `DataPageView` and `DataListView` controls that the same code switches between. The surrounding comments already call the styles simply "Page" and "List".

The members should be renamed to `Page` and `List`. Every place in the preset data screen that branches on the display style should use the new names, with no change in behaviour. This keeps the naming consistent with the rest of the enum work going on around it.

This file is the preset screen's controller. It decides everything by switching on `PresetDataViewModel.DataViewType`. The property that returns the active view maps page to `DataPageView`, list to `DataListView`, and throws `InvalidOperationException` for anything else. Initial activation only activates and refreshes the editor for the active style. Commit forwards to the active view's `Commit` and returns its result. Post and close, refreshing an input edit field, showing an input check error and clearing one all branch the same way, and the last three each return early if the relevant view is null. One check returns false unless the style is page. `OnDataViewTypePropertyChanged` posts and deactivates the editor for `m_eOldViewType`, then hands the resulting settings to the newly active view. The focus handling calls `SetSelectedRecordIndexesForPageView` only when the style is page.

Nothing about that logic is wrong. The problem is only the names. `EnumDataView.PageView` sits next to a property literally called `DataPageView`, so case labels read as if they named controls rather than a display style. The comments inside these switches already say "Page or List". Renaming the members to `Page` and `List` makes the labels match the comments and drops the redundant suffix. This file has to follow because every switch and comparison here references the old member names and will not compile once they change.

I am keeping this as a pure rename rather than reworking the switches, for example into a lookup from style to view. Folding the repeated page/list branching into one helper is tempting, but the branches are not uniform. `Commit` takes `false` on the page view and no argument on the list view. `RefreshEditor` takes an argument only on the page view. `RefreshInputEditField` passes extra flags. Restructuring would mix a behavioural risk into what should be a naming change. Likewise, I leave `SetSelectedRecordIndexesForPageView`, `DataPageView` and `DataListView` named as they are. Those names refer to the page view and the controls, not to enum members.

Edge cases: the `default` branches must keep their current meaning. The active-view getter still throws for any unlisted value. Commit still falls through to its default for styles other than page and list, and post/close still do nothing for them. In the style-change handler, an old value other than page or list still leaves `oSettings` as it was before the activation switch. The numeric values behind the members have to stay the same. If `DataViewType` is ever persisted or serialized by name, for instance in saved settings, renaming the members could break loading. That still needs a look before I rely on this being purely cosmetic.

Other places that reference these members have to move too. These include the view model's focus, toggle, call-editor and commit switches and the numeric-key input targets. I should also check other enum renames happening alongside, such as the move-page target. The preview code is a separate case. Its comment speaks of the reserve list view, so it should be mapped deliberately to the reserve variants rather than blindly renamed. I'll check the enum definition itself for what those variants are called.

For testing, a clean build is the first check. Beyond that, a test should pin down that switching from page to list and back still deactivates the old editor and passes its settings to the new one. Commit, post and close should still reach the view matching the current style. The active-view getter should still throw for an unsupported style. The selection highlight should still update only in page style.